The text-based view of the game, which exists so the game can be played or checked without looking at the screen, leaves out too much. The map shows ground letters but not where cave mouths are or which have been dug out. The status output only reports objects whose Text changed, so hiding or showing a panel, moving a slider, swapping a sprite or recolouring a button goes unnoticed. It also leaves out which way the player faces, whether the mining animation is running and which sounds are playing. All of these should be reported so that the text view matches what a player sees and hears.

Right now `Map()` walks a window around the player, rows from `py + 5` down to `py - 6` and columns from `px - 10` to `px + 10`. It reads each cell from the GroundTilemap, prints a letter from `Letters`, '.' for an empty cell, '?' for an unknown tile name, and '@' on the player's own cell. `Status()` goes through `objects` and, for each one that has a `Text` component, compares it against `shownTexts`, which is keyed by the Text instance, and prints the name and text when they differ. After that it prints one status line with position, money, salary, tools, materials and the paused flag.

For the map I also need to read the CaveTilemap at the same cell. If there is no cave tile, the ground letter stays as it is. If there is a cave tile over ground, I use the capital of the ground letter, which keeps the material visible and also marks the mouth. If there is a cave tile but the ground is gone, the cell becomes 'O', meaning dug out. '@' still takes priority over everything else. One thing to check: the ground letters probably have to be lower case for the capitals to stand out. If any of them is already upper case, or is '?', the mouth will look the same as plain ground. I need to look at `Letters`. The doc comment should also describe the new notation.

In `Status()` the root problem is that change tracking only covers text. I want to replace that with a single description string per object, keyed by the object's name rather than by a component. The string should include activeSelf as "shown"/"hidden", the text if present, the slider value, the Image sprite name (or "none" when the sprite is null), and the button's normal colour. Once everything is folded into one string, a plain string comparison catches any kind of change, so I don't need a separate cache for each kind of component. Keying by name also covers objects that have no Text. Because `GetValueOrDefault(name)` returns null on the first call, every object prints once at the start. That is more output than before, since objects without text used to print nothing, but it also gives a complete first snapshot. I use `activeSelf` and not `activeInHierarchy` because I want each object's own visibility flag. A child under a hidden parent will still read as shown, but its parent will read as hidden.

Floats go through `FormattableString.Invariant` with `0.##`, the same as the position, so the output is the same on every locale and slider jitter that rounds to the same two decimals doesn't count as a change. Image and Button often sit on the same object, so both get reported. Putting text in quotes keeps commas or an empty string unambiguous.

Beyond that, the status line needs facing from `PlatformerCharacter2D.m_FacingRight`, the "Mining" bool from the player's Animator, and the clip names of AudioManager's `sounds` sources that are currently playing. I still have to confirm that `m_FacingRight` is accessible from here, that `sounds` is a collection of AudioSource, and that every source has a clip assigned, otherwise `source.clip.name` will throw. Adding the "CaveTilemap", "Player" and "AudioManager" lookups also assumes `Get<T>` can find those names in `objects`.

A test should cover the following. A cell with ground and a cave tile prints the capital letter. A cell with a cave tile and no ground prints 'O'. The player's cell still prints '@'. A second `Status()` call with nothing changed prints no object lines. Deactivating an object or changing a slider value produces exactly one line for that object. The status line shows facing, mining and sounds in the new order.